The loss-check reversal test sets the detail grid's Reverse cell directly from code instead of ticking it the way a user does. It should tick the line through the grid, so that a current cell past the first columns is exercised while the grids are rebound.

Today the test opens the loss check, double-clicks the first FormNumber row and presses tlReverse. It then writes 1 straight into DgvDetail.Rows(0).Cells("Reverse").Value and confirms with tlReverse2. Writing the value bypasses the grid's current cell and its content-click event. That hides the case the forms used to dodge: under Mono, several forms reset CurrentCell to the first cell before Columns.Clear(), because a current cell past the first column broke the re-added columns. Those resets in frmProductThing, frmProductThingLocal and frmTaskSet3 are being dropped, so the tests have to reach that situation for real rather than work around it.

I want the test to act like the user. ClickCell makes the Reverse cell current, then I raise OnCellContentClick with that column's index and row 0, which is what a checkbox tick raises. The Reverse column stays current while both grids are rebound on reversal. The test should still pin down the "冲票成功" message and the paid total dropping by 6, proving the tick reached the reversal logic.